When the player switches arms in the middle of using the fire gun, the flame keeps going and nearby zombies keep taking damage. The same happens with the thunder gun's discharge when the player climbs into the mech. Switching weapons or entering the mech should stop any ongoing flame or discharge right away, so that no damage is dealt with an arm that is no longer held.

In PlayerController, the arm-change path returns early when the player is in the mech with a disallowed arm. Otherwise it locks the joystick and swaps playerArms, and the mech-entry path sets isIronMan and forces the sword or gatling. Neither path stops the fire gun's burn or the thunder gun's discharge. So a flame or discharge started before the switch probably keeps running until attack is released, and it keeps hurting monsters. The controller already has OnCancelBurningMonster and OnCancelDisChargingMonster, presumably the cleanup that release uses. I'll call both early in each path, after the guards, instead of adding new teardown logic. Cancelling when nothing is active should be harmless, but that still needs a check.

The test should hold the fire gun on, switch to slot 0, and then show that the fire gun object is inactive and that Zombie1's HP stops dropping between two frame windows. After that it equips the thunder gun, confirms isDischarging is true, calls OnShowPlayerIronAnimation, and asserts that discharging stopped and the gun object is inactive.